The run timer's last field is supposed to show hundredths of a second, but it currently counts rendered frames. It also wraps at 99 instead of 100. As a result the displayed time runs faster or slower depending on frame rate. The timer should reflect real elapsed time, with the last field showing true hundredths from 00 to 99.

Right now, while Hp.fillAmount is above zero, the timer adds Mathf.Ceil(Time.deltaTime) to RecCtrl[3]. Any positive frame time rounds up to 1, so the field advances once per frame. When it reaches 99 it is reset to 0 and RecCtrl[2] is incremented, and RecCtrl[2] rolls into the next field at 60. Seconds therefore come out as "99 frames", which is wrong at any frame rate other than 99, and the rollover at 99 skips a value on top of that. The fix is to accumulate Time.deltaTime * 100 and roll over at 100. On rollover I subtract 100 rather than zeroing, so the fractional remainder carries into the next second and no time is lost. A single frame longer than one second would still carry only one second per frame, which I accept for a display timer.

RecCtrl[3] now holds fractional values, so the formatter has to floor it before calling ToString. Otherwise the text would show long decimals. The "< 10" check for zero-padding still works on the float. A test should pin down that fixed deltaTime steps summing to one second advance RecCtrl[2] by exactly one, and that the displayed hundredths stay whole two-digit numbers.